On Mono, the auto-updater cannot find the other running copies of the program. Every managed program running under Mono carries the runtime's process name and not the program's own. Finding copies by name therefore returns the wrong processes, or processes that belong to unrelated programs. Other copies need to be found reliably on Mono while Windows and .NET behave as they do today.

FindProcesses currently calls Process.GetProcessesByName with the current process's ProcessName. On .NET that name is the executable, so it works. Under Mono the process name is the runtime's, so the lookup matches every Mono-hosted program and says nothing about which program each one runs. The way to tell is the command line. I detect Mono with Type.GetType("Mono.Runtime"). In that case I filter Process.GetProcesses() by reading /proc/<pid>/cmdline, splitting it on NUL, and checking that the first argument's file name starts with "mono". The first argument after it that does not start with "-" must then have a file name without extension equal to the current name. On every other runtime the existing name lookup stays as it is.

The /proc read only exists on Linux, and a process can exit or deny access between listing and reading. So RunsProgram catches any failure and returns false for that process. Arguments that are options, such as --debug, are skipped, so the assembly path is the one compared. This relies on Mono's ProcessName for the current process being the assembly name, which I should probably check. A test should pin two things: a sibling launched with mono is found, and an unrelated Mono program is not.